The mail volume report gets "no previous period" wrong. When there is no baseline to compare against, the previous-period received and sent counts come through as 0. That is indistinguishable from a period that really had zero mail. This holds for the overall totals and for each per-account entry. Consumers should be able to tell "no baseline" apart from "zero mail" and show it differently. Separately, the report payloads should also carry a category breakdown: each category's name and its share of the period's mail.

Today `VolumeData` and its per-account nested type declare `PrevReceived` and `PrevSent` as plain `int`. When the producer has no baseline, the only thing it can write is 0. That serializes as `"prevReceived": 0`, which looks like a real empty period. The delta fields are already `double?` and documented as null when the previous period had none, so the absence is only half-modelled. I'll make the previous counts `int?` as well, at both the top level and the nested account level, and note on the property that null means "no baseline" rather than zero.

I'm not inventing a sentinel such as -1, and I'm not adding a separate `hasBaseline` flag. Nullable matches how the deltas already express absence and keeps the JSON shape self-explanatory. The JSON property names stay the same, so existing payloads with numbers still deserialize. Anything that reads these properties as `int` will stop compiling or will need a decision. That covers the volume computation, formatting, and any UI that subtracts or displays them, and they probably need a look for where null should produce "—" instead of 0. The producer also has to actually assign null when no baseline exists, not just keep writing 0.

In the same file I'm adding a `CategoryBreakdownData` payload: a list of items, each with a `name` and a `ratio` documented as a 0..1 share of the period's mail. Whatever builds and renders it needs wiring elsewhere. Tests should pin down two things. First, a missing baseline round-trips as null, distinct from an explicit 0, for both the totals and the per-account entries. Second, a category breakdown serializes with the expected property names.